The list shuffling helpers sit in the ListShuffler class under Rendania.Services, away from the other collection extensions such as RandomElement and ToNamesList. Shuffling is a general collection helper, not a service. Move Shuffle and ShuffleToNew into the general extensions class so they live with the other collection helpers.

ListShuffler holds HasIndex, plus Shuffle and ShuffleToNew as extension methods. Shuffle is a Fisher–Yates pass in place. It walks i down from Count - 1 to 1, picks j with RNG.Int(0, i + 1), swaps the two entries and returns the list. ShuffleToNew copies the source with ToList and shuffles the copy. Neither method uses anything service-specific. They belong in the extensions class in the Rendania namespace, next to RandomElement and SelectNames. I move both bodies over unchanged and keep the same names and signatures, so callers that use extension syntax still compile. Callers that don't import Rendania.Services also get them. ListShuffler keeps only HasIndex and no longer needs System.Linq.

I need to check for callers that call ListShuffler.Shuffle statically. I also need to check that no other static class has a Shuffle<T>(List<T>) that would make calls ambiguous. Empty and single-item lists skip the loop. A test should show that every element is kept. It should also show that Shuffle returns the same instance, and that ShuffleToNew leaves its source untouched.